Several helpers in the configAIS code declare temporaries that get assigned once and then copied, or initialise a variable only to overwrite it at once. This adds noise and draws static-analysis warnings. Make the code more direct while keeping behaviour identical.

In this file, dimensionsNumUpDownInlandConfig and dimensionsNumUpDownSolasConfig each create a local decimal and int and then copy them into the NumericUpDown's Increment and DecimalPlaces. areDimensionsValid sets a bool to false, overwrites it straight away with the result of the mode ternary, and then returns it. None of these locals do any work. I'll assign the values directly: new decimal(0.1) with one decimal place for inland, new decimal(1) with zero places for SOLAS. The ternary I'll return as is, so validateSolasDimensions and validateInlandDimensions are still chosen on cMainModel.getSystemMode().

I'm applying the same cleanup in other files: the upper-case conversion, the unused Assembly local, and the password formatting. In the password case the `?? ""` fallback in the do-not-send branch also goes. That one is not purely cosmetic, so I still need to check that nmea_msg cannot be null at that point or that callers handle null. Apart from that, nothing should change behaviour. A test should confirm the increment and decimal places for each mode, and that areDimensionsValid still sends each mode to the right validator.